Loading a saved battle while another battle is already playing does not end the running combat first, so two combats overlap. A resumed combat is also never announced as created, which leaves the "restart" command unable to end it and return to the main menu. Loading a map from inside a combat should cleanly replace that combat, and restart should work after a save is resumed.

Today OnLevelLoadComplete goes straight to starting a combat when the scene has an encounter layer. It either resumes the loadedCombat that Load asked for or builds a fresh one. Nothing ends a combat that is still running, so the old CombatGameState is left alive. The resumed path in StartCombat also calls LoadComplete and BeginCombat without publishing CombatGameCreatedMessage, so anything that tracks the combat through that message, probably including restart's teardown, never learns of it. I will call CombatGameState.ShutdownCombatState at the start of the level-load handler, after the early return for scenes without a layer, and publish CombatGameCreatedMessage on the loaded path. Putting the shutdown in the handler covers every caller. The alternative is to have each caller shut down before loading, as the launch test does by hand today, and that is easy to forget. A separate need rides along: MissionName should come from the contract override and be saved as metadata, so the save list can name the battle.

The test loads the save again while the restored battle is already playing. It checks that a new combat replaces the old one, that the round is still 6, and that the mission still succeeds. It then runs "restart" and expects the MainMenu scene with game.Combat null. The launch test checks that OnCombatGameDestroyed comes before OnCombatGameCreated when the map is reloaded from inside a combat.